The channel enums have no member for channel ID 1033. Casting 1033 to them gives an unnamed value, so that channel can't be referred to by name. We need a named entry for it, the SolsaVo channel, in both enums that list these IDs.

ChanelId holds the distribution channel IDs as explicit numbers, and right now it skips 1033. YouYi is 1032, and after a blank line AiSi is 1034. A note above WanDouJia even says that casting 1033 yields an unnamed value. A second enum further down the file lists the same run of IDs, HaoDong, DangLe, YouYi and then AiSi, and has the same gap. If I only fill the first one, the two enums drift apart. So I'll add SolsaVo = 1033 after YouYi in both and delete the explanatory note, since it will no longer be true.

Every value is set explicitly, so adding this member doesn't shift any other member's value. Other code that maps channel IDs to names, switches over these enums, or treats 1033 as unknown probably needs a look as well. A test should check that casting 1033 to each enum gives SolsaVo, and that 1032 and 1034 still give YouYi and AiSi.